The footprint code's comment says compass 0/North points toward Y-, but the corner math and the worked 4L9 example show the body trailing behind on Y-, facing Y+. Correct the comment to match the convention Arc and the token views use.

The corner calculation builds local offsets from (-h, h-LengthFeet) to (h, h), so at facing 0 a Long body extends forward only h past its centre and trails back on local Y-. The existing 4L9 example agrees: it reaches 5 feet past its anchor square on the Y- side, which means the front faces Y+. The comment above it still says 0/North sits at Y-. That sentence is wrong and could lead someone to "fix" the math in the wrong direction. The rotation code itself looks consistent with a Y+ north, so I am leaving it alone and changing only the wording.

I will say that the local y extent trails behind on Y-, and that compass degrees run clockwise with 0 at Y+ and 90 at X+. I will tie this to Arc and the token views, since they probably rely on the same convention; I should still confirm that. A test should pin the facing-0 corners of a 4L9 at (0,0) to (0,-5) through (4,4), and the facing-90 corners to extend toward X- behind.